Correlation objects in the Monte Carlo code misbehave in three ways. First, when the two data paths are registered in reversed order, each path gets the other's value from the definition. Second, reapplying stored matrix adjustments can throw when an adjusted index equals the matrix's row or column count, for example after the matrix shrinks. Third, copying or cloning a correlation that has no correlation matrix throws a null reference. Paths should keep their own values, out-of-range adjustments should be skipped, and copying should work without a source matrix.

In the else branch that registers parameters, dataPath2 is paired with definition?.Secondary and dataPath1 with definition?.Primary. That swaps the values: each path ends up holding its partner's setting. The fix is to keep the call order but give dataPath2 the Primary value and dataPath1 the Secondary value, matching the pairing this branch is meant to express. A test should build a definition with distinct Primary and Secondary values, push it through this branch, and check which value Parameters holds for each path.

When the matrix is rebuilt, the _adjustedElements loop skips an element only if an index is strictly greater than RowCount or ColumnCount. Matrix indices run from zero, so an index equal to the count is already out of range, yet it still reaches the indexer and throws. Changing each comparison to >= closes that gap. I prefer this over wrapping the indexer in a try/catch, because the guard already exists and is only off by one. The comment above the guard needs rewording to match. A test should shrink the matrix so that a stored adjustment sits exactly at the old boundary, then confirm the rebuild completes without an exception.

Both copy paths call CorrelationMatrix.CopyTo unconditionally: the one writing into target and the clone writing into corr. Either throws when the source matrix is null. Making both calls null-conditional lets the target keep the matrix it already prepared. I still need to check whether target.CorrelationMatrix can itself be null in that case. A test should copy and clone a matrix-less source and confirm CorrelationType and IsEnabled still carry over.